Chart updates in the browser break in two cases: a long query string is cut off in a way that can leave a broken percent-escape and stray text, and the script that sizes the image buffer is malformed unless both width and height are set. Both should produce valid output.

When the query is longer than 256 + 2 characters, the code keeps the first 256 characters and always appends "20". That literal does not belong to any escape unless the cut happened to land right after a '%', so it usually adds junk. Cutting at 256 can also split a %XX escape. I check the two characters just before the cut, indices 255 and 254, with LastIndexOf('%', 255, 2). If either holds a '%', I cut at that '%' so the partial escape is dropped. Otherwise I cut at 256 as before. The trailing "&" still follows. A test should use a query whose '%' falls at 254 or 255 and check that the result ends cleanly.

For the image buffer, the width statement leaves its string unclosed, and the height statement starts with "';". So width-only output is an unterminated string, and height-only output starts with a stray quote. I make each statement close itself with "';". Tests should cover width only, height only, and both.